After a game is cleared and the next game starts, that next game cannot clear again at its 25th birthday. State from the previous run leaks into it. Each new game should begin from a fresh state, keeping only the intended carry-over.

Today the per-game bookkeeping is created once, when the object is built. fixedEventFlag_ and problemFirstFlag_ are allocated at their declarations, and goOutFirstFlag_ is sized from goOutData_ in the constructor. Nothing resets them when a new game begins. So the fixed events that fired in the first run probably stay marked as done, and the birthday clear never triggers a second time. eventAfterAddMoney_, plagiarismWait_ and noRequestModeCount_ probably carry over the same way.

Rather than add a separate reset routine that could drift out of step, I'll move all of these into the routine that fills goOutData_. That routine probably runs at every game start, so goOutFirstFlag_ is still sized after goOutData_ exists. The carry-over from InitCarryOver stays untouched, and I should confirm it isn't built from these fields. A test should clear at 25, press through to the next game, check that the age (stateList[15]) is 20, and clear at 25 again. The test should run in a temp directory, because a clear writes setting.txt and the carry-over. Afterwards it should wipe the next-game arrays.